In the subtitle editor, most of the screen looks usable but does nothing. Pressing OK in the Edit Line or Edit Properties dialog throws away whatever was typed. Tapping a subtitle row does nothing, and "Copy Text" in a row's popup copies nothing. None of the options-menu entries respond either: save, save as, open video, styles, attachments, import, properties, and the rendering, display and autosave settings. Users should be able to edit lines and script properties and have the changes stick. Bad numeric input should get a clear message and leave the data untouched. Every menu entry should do what its label says.

Today the editor inflates `subtitle_editor_menu` but never handles item selection, so every entry is inert. The two edit dialogs are fully built, with fields, spinners and checkboxes, but their positive buttons are wired to an empty delegate. The row popup's `miCopyText` case just breaks. The list has no `ItemClick` handler, so the obvious gesture of tapping a line gives no response. Nothing is broken in the data model; the handlers are simply missing.

For Edit Line, I want all-or-nothing behaviour. I'll parse every field first: the hour, minute, second and centisecond parts for start and end, plus layer and the three margins. Only after all of them parse do I assign to `subtitleItem`. A bad layer then can't leave a half-updated line. The msec boxes hold two digits, so I multiply by 10 to get milliseconds. Failures can come from `FormatException`, `OverflowException`, or `ArgumentOutOfRangeException` out of the `TimeSpan` constructor. I'll catch exactly those, show a message that the line was not changed, and call `Adapter.NotifyDataSetChanged()` only on success. Layer and margins parse with the invariant culture. For the style, spinner position 0 maps to an empty style name and anything above it to `styleNames`. The comment checkbox chooses between `EventType.Comment` and `EventType.Dialogue`.

Edit Properties follows the same pattern. Blank PlayResX or PlayResY becomes -1 instead of an error, so users can clear them. The matrix is set only when the spinner has a selection, which guards the index into `matrix`. A bad number gets a message saying the properties were not changed.

For the menu, I'll add `OnOptionsItemSelected` that dispatches each id. Save runs `SaveFile` through `RunOnUiThread` with an async lambda, and save-as reuses `CallSaveFileAs`. Open video and import both go through the file picker, differing only in filter and request code, so one small helper that builds that intent is better than two copies. Styles and attachments serialize their data with `BinarySerializer` and start their editors for a result. I still need to check that the result handler recognises the request codes I pick and the file-picker codes 2 and 1000. The rendering and scroll toggles just flip their booleans, and video bounds toggles `videoContainer` between Gone and Visible. Elements limit and autosave interval both need an integer prompt. I'll write one `NumberDialog` that takes a message, the current value and a callback, and rejects anything that is not a non-negative integer. For autosave, the callback stores the setting, stops `autosaveTimer`, and restarts it with a millisecond interval only when the value is non-zero, since 0 means off. In the menu-prepare code I'll also put the current limit and autosave interval into those items' titles, so users can see them without opening the prompt.

Tapping a row should seek the video to that line and open the edit dialog. Copy text puts the row's `Text` on the system clipboard as plain text.

A test should open a file and tap a row. It should change the text, a time part, the style, name, effect, layer, margin and the comment flag, then press OK and check that the row shows the new values. It should then save and read the file back to confirm every field, including times in milliseconds. A second edit with a non-numeric layer must show the "not a valid number" message and leave the row text as it was. The properties dialog deserves a similar save-and-read-back test.